The main window and its dialogs now expect shared helpers that do not exist yet. Reading the document properties and the fonts of the selected Office files, including old binary formats and custom properties, does not work. Neither does collecting the distinct values with the files that hold them, exporting the values per file to CSV, or applying the columns of an imported template. Opening help pages and showing tips the user can hide also fail. These pieces are wanted so the Document Properties, Fonts, import and help features work again, and one bad file is reported without stopping the rest.

The shared helper class holds static utilities such as StripNamespaces, and it already has the pieces I need: the list of old Office extensions, temp-file naming and the default style name. What it lacks is everything the processing side now calls. MainPage keeps lists of old values per file, font changes, unique properties and unique fonts. It has no code that fills them, exports them or feeds template rows into parameters. I am adding that here next to the existing helpers.

For reading, I open each package as a zip and load only the XML parts that some catalogue row of the category names. I do this instead of driving Office. It works without Word installed and can run in parallel. Old binary files (.doc, .xls and so on) are first converted to a temporary Open XML file through ConvertToPdf.convertBinaryToXml, under one shared lock. For .xls the target is .xlsm when ignoreCompatibilityPack is set and .xlsx otherwise. The temporary file is deleted in a finally block, so a failed read leaves nothing behind. I copy the relevant catalogue rows under a lock on the catalogue, because several files may be read at once and new rows get appended.

Catalogue rows name elements and attributes the way they appear in the part, for example "dc:creator" or a bare "Company". So I match against the element's own prefix plus local name, case-insensitively, not against the namespace URI. When a row has no attribute, only elements without children give a value, which keeps container elements out. Custom properties in docProps/custom.xml are open-ended. Each property name that is not in the catalogue yet becomes a new "custom.xml" row. It is written through db.writeXmlBySchemaCategory and added to the list inside the same lock, so two files with the same property cannot create it twice. The value is the first child's text, or an empty string.

The fonts path uses the same reader. It also records the style a value belongs to: the styleId of the most recent style element met, starting from setDefaultStyleName for the part. readOfficeFonts returns a completed Task because the reading itself is synchronous, and its uniqueFonts argument is not used by the reader. Results are gathered locally and appended to the shared list under a lock in one step. Any exception becomes one line in OFDRerrors.fileReadingErrorList, so the run continues with the next file.

The remaining pieces are smaller. Unique entries are keyed by schema id, old value and style, and they collect file names without duplicates. The CSV export writes UTF-8 with a BOM and doubles embedded quotes. Template import maps the lower-case column headers to parameter fields, and the 0/1 flags are parsed with a default of "0". Finalizing a record lets a regex setting clear the matching wildcard setting and turns QuickUpdate off. Help opens a file from a Help folder beside the program through the shell. Hidden tip numbers go into a per-user text file. The RemoveAll extension delegates to a Remove(predicate) extension that probably lives in LorsaNex.Extensions, and I still need to confirm that it exists there with that shape.

Tests should cover these cases. A docx with dc:creator in core.xml yields one value with the right XmlSchemaId. A custom property is added to the catalogue once across two files. An attribute row reads the attribute value. A broken or unconvertible file produces an error entry and no values. CSV output quotes and escapes commas and quotes. importRecordLogic with "regex find" set to 1, then finalizeParameterRecord, leaves WildCardsFind false.